The number fields editor registers its delete operations under action keys with their own names: Backspace, DeleteForward, RemoveToSegmentStart and DeleteToSegmentEnd. The date fields editor does its registration against a differently named key. Both editors should register delete-left, delete-right, delete-left-word and delete-right-word handling under one consistent set of action names. Then the segment action executor looks up the same keys no matter which editor owns it, and the delete keys behave predictably in number fields.

Today CreateSegmentsActionExecutor fills this.actionExecutor.ActionTypes with four entries. The keys are ActionTypeRegistry.Backspace, DeleteForward, RemoveToSegmentStart and DeleteToSegmentEnd, and they map to BackspaceOperation, DeleteForwardOperation, RemoveToSegmentStartOperation and DeleteToSegmentEndOperation. DateFieldsEditor registers its DeleteCommand under ActionTypeRegistry._ale, a name whose meaning is unclear. Both editors are moving to the descriptive ActionActionName constants, so the number editor should use DeleteLeftActionActionName, DeleteRightActionActionName, DeleteLeftWordActionActionName and DeleteRightWordActionActionName. Those are the names the executor and key handling will presumably look up. I keep the operation types and their pairing as they are. Backspace maps to delete-left, forward delete to delete-right, and the two segment-bounded removals to the word variants. Only the keys change.

The old registry members may still be referenced elsewhere. They need a search and should be removed or aliased. It also needs a look whether the new constants resolve to distinct strings, because a collision would let one operation silently overwrite another in the dictionary. A test should build a number editor and check that each of the four new names resolves to its expected operation type.